When goals come in quickly and a new bounce of the ability-change arrow cuts off the one still running, the arrow's resting point creeps. Each interrupted bounce shifts where the next one starts. The arrow should always bounce around the same fixed spot, however often it is retriggered.

Today the method shows abilityChangeImage_ and calls stopAllAction on its transform, which cancels any earlier bounce or pending hide. It resets alpha to 1 and builds a bounce from startPos_ minus 5 units up to startPos_ plus 5. After the sequence starts, startPos_ is overwritten with the transform's current localPosition. If a previous bounce was stopped partway, the arrow sits somewhere off its start point. That offset gets saved as the new startPos_, so each interrupted bounce permanently moves the reference and the drift builds up.

The fix is to snap the transform's localPosition back to startPos_ right after stopAllAction. I could instead delete the reassignment of startPos_. But putting the position back also means the new bounce begins from the right spot rather than jumping from a mid-bounce offset. With the snap in place, the reassignment simply writes the same value back, so I leave it and update its comment. A test should fire the trigger repeatedly mid-bounce and assert that startPos_ and the final resting position never change.